The example game setup that the tests run against only knows one enemy, the animal. That leaves no way to check how the mod treats an enemy that actually attacks the player. I want the gnome available too, spawnable by its setup name alongside the animal, with its own attack and a lower health than the animal. Then a test can confirm that on a higher moon a gnome's attacks come back sooner than on the first. Enemy bodies should also sit on the game's Enemy layer like real ones, so anything that tells monsters apart by layer behaves as it would in the game.

Today the level builder gives the EnemyDirector a single entry in enemiesDifficulty1, produced by Animal(). That method builds an inactive prefab under a DontDestroyOnLoad holder. It has a PhotonView, an EnemyParent named "Animal", an "Enable" core carrying the state components and an EnemyHealth of 100, and a "Rigidbody" child with the grab and impact pieces. It registers the prefab in Photon's DefaultPool ResourceCache under "Enemies/Enemy - Animal", wraps it in an EnemySetup, and caches that setup in the static _animal. Nothing in this setup can hurt the player, so there is no way to observe an attack cooldown changing with the moon level.

The need is a second enemy that really attacks: the gnome. The enemy-building code for it would be almost identical to the animal's. Only the name, the health and the presence of the attack component differ. Copying Animal() into a Gnome() would duplicate about forty lines and a second static cache. Instead I'll turn the builder into EnemyPrefab(name, health) and key the cache by name in a dictionary. Every name-derived string then follows from one place: the object name "Enemy - " plus the name, the resource path under "Enemies/", the setup's name and the EnemyParent's enemyName. A test that looks up "Enemy - Gnome" in enemiesDifficulty1 finds it the same way it finds the animal. The director gets both setups through AddRange, with the animal at 100 health as before and the gnome at 20.

The gnome's attack lives on its core, so when the name is "Gnome" the core also gets EnemyGnome. I'd rather branch on the name here than add a parameter for extra components. There are only two enemies, and a comment on the method can say the gnome's core carries its attack. If more enemies arrive, that branch is the spot to revisit.

I'm also putting the body on the Enemy layer via LayerMask.NameToLayer. The ritual placement on the Arctic level probably has to keep its altar on the floor rather than on a monster standing at a level point. A body on the default layer would make that distinction meaningless in tests. Whether the placement code filters by this layer still needs a look on that side. If the layer name isn't defined in the test host, NameToLayer returns -1 and assigning that would fail, so I should confirm the layer exists there.

On edge cases, the cache must be checked before anything is created, so a second level build reuses the same prefab and setup. Otherwise a new holder would appear for each call, and the ResourceCache entry would be overwritten with a new prefab. Each distinct enemy still gets its own "Game Prefabs" holder, which is harmless. The ResourceCache key must match the ResourcePath in the PrefabRef exactly, which is why both come from the same path string.

For tests, the spawn helper should take a setup name so the animal tests keep working through it. The new test spawns a gnome right next to the local player after the other monsters leave. It runs frames of a tenth of a second and records the two frames on which player health drops. It then asserts that the gap on moon 6 is shorter than on moon 1. The helper should also assert that exactly two hits occur within its frame budget, so a gnome that never attacks fails loudly instead of passing by accident.